Today, running the desktop program with -batch and a workflow workbook (.twf) does not run the workbook. The workbook path is not treated as a workbook, and the normal workflow window that would open it in batch mode relies on a WPF dock that cannot run in this host. Users need to run a .twf headless from the command line or a scheduler. All of its workflows should run, any notification email should go out, and the process should exit with the program's exit code.

At present, Main handles a script argument by opening it in an AutomationForm and returning Global.ExitCode. It then falls through to the general -batch branch, which only sets BatchMode and starts the usual window. A .twf passed with -batch does not go through anything that runs workflows. In the full product, WorkflowControl.DoFileOpen does this in batch mode, but that control hosts WPF and its Init cannot load here. So I can't just reuse it. Instead, I follow the steps it takes in batch mode directly against Quest.WorkflowEngine.

I add a branch before the generic -batch check. It runs when some argument ends in .twf (case-insensitive) and some argument starts with -batch. In that branch I set BatchMode and WorkflowMode, and install the WorkflowLogger that WorkflowControl.Init would have set. I also assign Global.MainForm a MainWindow that is never shown, because workflow modules probably expect a main form. Then I build a WorkflowEngine with the plug-in's ModuleFactory. FileOpenCompleted starts RunAllWorkflows, and RunAllWorkflowsFinished checks the scheduler item's notification email. Since the engine is event-driven, I block on a ManualResetEvent. That event must also be set when FileLoadingCompleted reports Cancel, or a bad workbook would hang forever. An open that fails without either event still deserves a look. A test should run a small workbook with -batch and check both its side effect and the exit code.